In the donation popup, a confirm can send amounts left over from an earlier confirm. For example, gold picked previously is still sent after the player switches to nectar. Each donation should send only what was picked for that confirm, so players are not charged for stale amounts.

The confirm method builds the summary text and sets the donation fields from the label text, which Donate then sends as-is. The field comment already says only one of gold and nectar is parsed per confirm, so the other keeps its old value. The gem picker can also be left at NONE and skipped, leaving its earlier value in place. That is the bug: a second confirm carries forward amounts the player no longer picked. The fields are only ever assigned, never reset.

Instead of adding else branches to each picker check, I'll zero _donationGoldAmount, _donationNectarAmount and _donationGemAmount at the start of the confirm method. That covers every path, including one where all pickers are at NONE, and the comment gets updated to match. A test should confirm gold, then confirm with nectar only, and check that Donate sends zero gold. It should also check that a gem picker set back to NONE sends zero gems.